When the player climbs and then comes back down, floors that get laid out again at index 0 or below use the spawner's first key rather than the start pattern. So floor 0 can come back with spikes, or with the wrong platform layout. Floors re-laid at or below zero should look the same as they did at game start.

Right now, when NJPlatformManager recycles a platform, it picks index floor+4 going up or floor-3 going down. It clamps negative indices to 0 and then reads platformSpawner.keys at that index. That means floors -1 and 0 both get whatever keys[0] holds. At game start, SetInitialPlatforms gives those low floors the "100" start pattern, probably a full, spike-free platform. A round trip therefore doesn't give back the same floors. I'd rather not rely on keys[0] happening to be a start pattern, so I'll use "100" directly for any i <= 0. Positive indices still read keys[i] as before.

The test sets keys[0] to a spiky pattern, "L0P3S2_0", so the old clamping would show up. It climbs to floor 4 and then descends to 3 and 2, which re-lays floors 0 and -1. It then checks three things: the first three children are named -1, 0 and 1 in order, floors -1 and 0 have no active spikes, and floor 0 has five active sprites under PlatformParent/Sprites.